The episode-one chapters screen is meant to be mirrored, with its cards at negative x in index order, but as it is built the mirroring does not reach its contents. Tests have to re-mirror the "level" object by hand after opening it. The screen should come out mirrored by itself. Chapter buttons should also show their normal material from the start.

In Chapters(Episode), I give "level" a localScale of (-1, 1, 1) right after creating it, and only then build the label and the rest of the tree under it. A child put under an already mirrored parent probably keeps its world scale, so it takes a compensating local scale and ends up unmirrored. The console tests work around this by setting the scale again after the screen opens. Rather than changing how every helper parents its objects, I move the scale assignment to the end of Chapters, after the selector's button prefabs are made. That matches how a scene file holds it: the children already sit under a mirrored parent. I add a comment saying that a child put under it later still keeps its world scale.

Separately, in the chapter entry prefab I store the "normal" material as normalButtonMat and also assign it as the button renderer's sharedMaterial. That way an unselected button renders with the same material that switching back later would apply. The console test helper should drop its manual re-mirroring. A test should pin down that the cards lie at negative x in index order and that pad navigation moves through them in that order.